The Win32 agent no longer builds against the updated shared entity and contract packages. Several enum members have been renamed, for example MessageStatus.BAD_REQUEST, and some namespaces have moved. The hub status request handler needs to compile again and keep returning the same responses.

The hub status handler builds its HubResponse with MessageStatus.OK when the report was created and with MessageStatus.BAD_REQUEST otherwise. The updated contract now spells that member BadRequest, so the old name breaks the build. Other request handlers, such as beacon check-in and the lockdown handler, need the same rename. I'll follow the new member name and leave the logic alone. Adding an alias or mapping layer would only keep the stale name around.

The IpcEntity setup also reaches IpcTypes.CUSTOM_OBJECT through a long path, Entity.Ipc.IpcTypes. That path probably no longer resolves now that the packages moved. Referring to IpcTypes directly should bind through the file's existing usings, though I still need to check that no other IpcTypes type makes the name ambiguous. The CustomObjectDetails payload with "ExpandedPath" and the file path stays as it is. A test should pin that a failed report creation still yields the bad-request status and a false Content, and a successful one yields OK.